The screenshot save dialog still sets its heading through the old add-title call. The dialogs now take their title as a plain property, and every caller needs to use that form. This dialog must follow so the project keeps building and still shows the "file name for save" heading.

Right now the image dialog builds its content in order: the picture box, then the paste text field filled with fileName, then AddTitle(StringTable.FileNameForSave()), then the cancel button and the Paste action button. The ModalDialog call site elsewhere is moving from AddTitle to assigning Title, and this call belongs to the same sweep. I am setting the same string through the Title property, at the same point in the sequence. I am not keeping a thin AddTitle wrapper. A dialog has exactly one title, so an assignment states that better than an "add" call. It also matches how the other callers now read.

One thing still needs a look. AddTitle may have placed a header control relative to controls already added. I need to confirm that setting Title after the picture box and text field still renders the heading in the same place. I should also search the project for any remaining AddTitle callers so none are missed. A check should open the save-screenshot dialog and confirm three things: the heading reads FileNameForSave, the text field still holds the file name, and the layout and the cancel and paste buttons behave as before.